When no DateFormat is supplied, date cells read from Excel come out wrong. The cell's Excel number format string is handed directly to .NET date formatting, which reads Excel codes differently, so the text looks unlike what Excel shows. Date cells should read as they do in Excel.

In the date branch, the code stores excelReader.GetNumberFormatString(i) in fileData.Format. When request.DateFormat is set, it formats GetDateTime(i) with that caller format, and that path is fine. Without a caller format, it calls DateTime.ToString(fileData.Format). Excel format codes are not .NET format strings. "m" and "mm" mean minutes in .NET but usually months in Excel. Bracketed sections like "[$-409]", multi-section formats and AM/PM markers are read differently or not at all. So the output is garbled or depends on the machine culture.

I'll pass the raw format through an Excel-aware formatter instead. GetFormattedValue(excelReader, i, usCulture) builds on ExcelNumberFormat, and I'm reusing it rather than writing my own token translation. The usCulture argument pins the output to one culture, so results don't drift with the server locale. The caller-supplied DateFormat still takes priority, and I'll update the comment to say so. Tests should cover "m/d/yyyy", "mmm-yy", "h:mm AM/PM" and a locale-prefixed format, and confirm the DateFormat override is unchanged.